The PCEHR example form has only a column of job buttons. It shows no practice user and no patient, so nothing tells the person running it whose record a job would act on. The form should show the practice's user and let someone pick a patient from the clinic's data before running a job, so the examples have real people to work with.

Right now MainForm sets its title, sizes the client area to 420 by 520 and docks a top-down FlowLayoutPanel. AddJob then fills that panel with buttons such as "Install the practice certificate" and "Check whether the patient has a record", passing null for each. No user or patient is chosen anywhere, so the jobs have no one to act on. The clinic's contacts come from the data file named by the ClinicDataFile appSetting, read through CoreCommon.Instance.CoreContext.Contacts. I'll read that once with ToList. I'll take the first Staff as GlobalInfo.Staff and bind the Patient contacts to a DropDownList ComboBox that displays FullName. A fixed list fits a small example better than a free-text search. A label naming the user goes above the combo at the top of the button flow, and the form grows to 600 high to make room.

First() throws if the file has no Staff, and that failure shows up at construction. That seems acceptable for an example whose data file should hold the practice user, but I'll note it. An empty patient list leaves the combo empty, so jobs that need a patient will probably have to check for null later. A test should check that the user label names the first staff member and that the combo lists exactly the patients in the file.